If a rewarded video for the wheel's video spin is closed before it pays out, and the button is then clicked again, possibly after the slots scene reloads, one watched video grants more than one reward and spin. It should grant exactly one reward and one spin.

VideoSpinButton subscribes VideoWatched to the static AdManager.RewardedVideoReceivedRewardEvent every time the button shows a rewarded video. It unsubscribes only when VideoWatched or VideoFail runs. If the player closes the video early and neither callback fires, the handler stays attached. A second click adds it again, so the next real reward runs VideoWatched twice. Because the event is static, a destroyed button from an earlier scene load also stays subscribed and keeps firing. The fix is to unsubscribe before subscribing in AddLiseners, which makes repeat clicks idempotent, and to call RemoveLiseners from OnDestroy so that reloads drop stale handlers. The comment on the subscription needs to say that OnDestroy also removes the handler.

The test repeats the early-close-and-click sequence twice, calls OpenSlots to reload, and does it once more. It then performs one real click, waits, and checks that exactly one analytics line starts with "analytics: video_spin".